Joining a Cao room while a round is already running goes wrong in several ways. The names fetched for the seated players can end up on the wrong seats. The Ready button is offered even though the newcomer cannot take part until the next round. When that round's result arrives, seats that were dealt before I joined hold no cards on my side, so the result cannot be shown properly. A player who leaves during the deal also breaks the dealing. Each seat should show its own name, the result should show cleanly, and the table should reset correctly for the next round.

Right now, when a seat is filled, the code calls player.SetUserInfo() on that seat. I probably have to assume that the info request goes through a single callback shared by every seat. Several seats can be filled at nearly the same moment, for example when I join a room that already holds players, so the replies can come back to the wrong seat. My fix is to make the request from GameCao itself with QuaviNixControlLibs.getInstance().GetUserInformation. The shared callback then looks up the seat whose IdUser matches the reply's "externalid" and is not empty, and passes the reply to player.SetInforUserCallback. A failed request, or a reply for a seat that has since emptied, is dropped. Keying the lookup on the id, not on request order, is what makes the shared callback correct.

Joining mid-round causes two more problems. First, after the host and permissions are set, nothing stops btnReady from showing while gameState is Started. I hide it in that case, so the seat simply waits, and the normal reset after the result brings it back. Second, ShowResult calls FlipAllCard and ShowScore on every listed order. A seat dealt before I arrived has no CardInHands here, so I only flip and score when CardInHands.Count is above zero. The win/loss sprite and the money still show for every seat. The CaoMyPlayer branch is left alone.

DealCard looks up each order in orderPlayings with GetPlayerInRoomBy and calls Deal, then later DealCardDone. If a player leaves during the coroutine, the lookup returns null and dealing fails partway, so btnFlipAll never appears. I skip null seats in both loops but keep the per-card wait, which is the simplest way to keep the timing unchanged. I could instead remove the order from orderPlayings when the player leaves, but the loop is walking that list at that moment.

In the reset after a round, every seat is reset and activated, but objUI is never set back. So a seat's UI can be left hidden, or still showing for a seat that is now empty. I set objUI active exactly when the seat is not empty. The test scene must nest the name, money, avatar and host under objUI for this to be visible. The button-press helper also needs to skip methods that take arrays, since the test runner cannot invoke those.

Tests should cover three cases. First, join with isStartGame true and three seated ids: each name lands on its mapped seat, Ready is hidden, the CaoResult sprite and money text appear for seats without cards, and after the reset the state is Idle and Ready is shown again. Second, a leave during the deal: my three cards still land at their positions and the flip-all button shows. Third, an emptied seat shows no name or host, and after a win my own name is visible again.